The sync channel is opened under a hand-typed name that repeats the plugin's identifier. If the plugin id ever changes, peers could end up on mismatched channels. Tie the channel name to the plugin's identity, and clear leftover noise such as redundant usings and needless null suppressions.

Today SyncPlays opens its network channel with the literal "EvtaNix.ForgeAudio" and registers the lossy and reliable SyncedPlay handlers on it. That string probably matches the plugin's id only by hand. I want one source of truth, so I pass Plugin.Id to Net.Open instead of keeping a separate constant here. A rename then moves the channel along with it. Peers running builds with different ids would stop hearing each other, which is the right outcome. I still need to check that Plugin.Id is set before SyncPlays initialises and that it matches what older clients used, or the change breaks compatibility.

Alongside that I'm tidying warnings. The throttle/failure guard dereferences here.Error with a null-forgiving operator. If Error is known to be non-null whenever Status is Failed, the suppression is noise, so I drop it. I need to confirm that guarantee holds in the result type. In another file, a using ForgeAudio above namespace ForgeAudio is redundant and goes. A test should check that the channel opens under Plugin.Id and that both handler names still register.